Two asset-check properties in PixelV2Assets have names that say less than what they actually verify. One suggests an "approved" set of Hazel sheets, though the check only accepts the hazel-b- family plus the rest and item-interaction sheets. The other names a specific dig version. Rename both so each name states what is checked, so the checks and their callers read clearly.

EveryPoseUsesApprovedHazelSheets returns true when every strip's file starts with "hazel-b-" or is "hazel-rest-v4.png" or "hazel-item-interactions-v4.png". "Approved" carries no meaning in the code. EveryPoseUsesHazelBSheets names the main family the check enforces, though the two v4 sheets are still allowed. DigUsesProgressDrivenV8 checks that the dig strip fits, has 24 frames, and that frame 0 and frame 9 at progress .5 resolve to the same frame, meaning the frame depends on progress and not on the tick. The "V8" suffix ties the name to an asset revision the check never looks at, so DigFramesFollowProgress describes the behaviour better. I keep both bodies exactly as they are, because this is a naming fix only.

Since these are public static members, every reference probably breaks. That likely includes test assertions, diagnostics or a readiness report, and those callers need to switch to the new names. I still need to search the project for the old names. Tests should keep pinning the same conditions under the new names: the sheet-prefix rule and the 24-frame, progress-driven dig lookup.